The hero-info screen marks which heroes are deployed before sorting the hero list, but that loop carries a counter and an early-exit check that look meaningful yet do nothing. Every hero should be judged on deployment alone, with the same clear logic as the other hero screens.

Before sorting, the loop in HeroInfoManarge sets each hero's IsBattle to 0. It sets IsBattle to 1 when CurHeroPos contains the hero's id and increments NumberCount. Once NumberCount reaches CurHeroPos.Count it calls `continue`. That `continue` is the last statement in the loop body, so it has no effect. The counter is dead code. It also suggests that the loop stops early, which it does not. I want to remove both the counter and the check, so the loop only resets IsBattle and then sets it from CurHeroPos membership. The OrderByDescending chain (IsBattle, then titlelv, FightingCapacity, lv) stays as it is.

HeroManage has the same no-op `continue` pattern. TurnBackManager uses `break` and also resets every hero first with a separate ForEach. I am simplifying all three to the same plain loop. Turning the `continue` into a real `break` would be a risky alternative. Any heroes after the break would keep whatever IsBattle value they had before, unless something else reset them. Applying the check to every hero costs little.

A test should confirm two things. First, after the loop, every hero's IsBattle equals 1 exactly when CurHeroPos contains its id. Second, deployed heroes sort first. This should hold even when CurHeroPos contains ids that are not in HeroList.